Copying a quote never treats line attributes as changed, even when the configuration says vendor-independent pricing changes are always allowed. The copy should honour that "always allowed" setting, so that attribute-dependent pricing is reset correctly on the new quote.

In the quote-copy path, changedAttributes is computed by comparing AppObject.AppConfig.AllowVendorIndependentPricingChanges against AllowVendorIndependentPricingChanges.Always. That result goes into newQuote.ResetLIMFieldsForCopy along with removeSpecialOrderApproval, PKSetsSpecialOrderPrice and removeBOM, and UpdateQuotePricing runs next. The comment above the comparison says attributes count as changed only when these changes are always allowed. My guess is that the enum member for that state is Always_Allowed and that Always is a different member, or an alias that no configured value ever equals. If so, the test comes out false every time and the copy never flags changed attributes.

The fix is to compare against Always_Allowed. I am not adding a new setting or moving the logic, because the intent is already written in the comment. I still need to check the enum definition to confirm which member stands for "always allowed", and to search for other places that compare against Always. A test should copy a quote once with the setting at Always_Allowed and once with another value. It should then check that only the first copy resets attribute-dependent LIM fields as changed.